The parameter accessor helpers in the Melnotro.Pcb namespace use a generic local named `resultb` for the Boolean they return. The name does not say what that Boolean means. In some helpers it means "the parameter was found". In others it means "found and parsed successfully". Readers have to trace each method to tell which. I want these locals named for what they actually mean, so the helpers can be read at a glance. Behaviour, signatures and return values must stay exactly as they are.

Three getters hold their return value in a local called `resultb`. In the parameter-list helper `GetState_Parameter`, it is true only when the list is non-null and the wide cast lookup reports the name. The coordinate getter uses it the same way, as "found", and keeps it separate from whether `Utility.String2Unit` parses. A parse failure leaves `value` untouched but still returns true. `GetState_ParameterCardinal` overwrites it with the result of `Utility.Str2Cardinal`. There it ends up meaning "found and parsed".

Because the meanings differ, one shared name hides the difference. I will use `found` where the flag only records presence, and `success` in the cardinal getter, where parsing folds into the result. I will also rename `resulti` to `parsedValue`. I am deliberately not unifying the semantics. Making the coordinate getter fail on a bad parse would change what callers observe, and that is out of scope.

Everything stays the same apart from names. The cast in `GetState_Parameter` still throws when `p` is not an `IWideParameterList`, as its comment says. `unitStr` stays unread. The null checks and the order of the short-circuit stay put. No other file needs to change, since these are locals.

Tests should pin down the existing contract so this rename cannot drift it:
- a null list returns false in both getters;
- a missing name returns false;
- a present but unparsable coordinate returns true with `value` unchanged;
- a present but unparsable cardinal returns false.